The UStVA entity in Vallalia.Rechnungswesen no longer compiles because the enum types it uses (UStVARhythmus, UStVAFormularArt, UStVAAbgabeart) have moved out of the Rechnungswesen namespace into the root Vallalia namespace. The properties for reporting period rhythm, form type and submission type need to refer to the types where they now live, so the accounting module builds again.

Right now the VARhythmus property and its backing field _vARhythmus, plus Meldeart and Abgabeart, are typed with fully qualified names under Vallalia.Rechnungswesen. Those enums are being relocated to the root Vallalia namespace, and the same move covers sibling enums such as WorkflowPruefStatus, SollHabenKennzeichen and Zahlungskennzeichen. Once they move, the old qualified names point at nothing. The generated entities here spell out full property type names instead of relying on using directives, so I'll keep that style and just rewrite the qualifier to Vallalia.X. That is clearer than adding a using or aliasing the old path.

The property signatures change but the getters, setters and the [Required(true)] attribute stay the same. Mapping files or persistence configuration that name these enum types by their full name, such as NHibernate-style type strings, probably also need to be checked. Any test here only needs to confirm that the project builds and that these properties still round-trip their enum values through persistence.